In the sniper run script, some local variable names mislead the reader. The frame time used for movement and speed reporting is named as if it were a direction. A computed aim point carries an underscore prefix, which looks like a field name. The same kind of naming cleanup is going on across the other soldier scripts. The names should describe what the values hold, and behaviour must stay exactly the same.

In the translation branch of the update, `delta_dir` holds `Time.deltaTime`. It scales `meshMoveSpeed * _movedir` to move `_currentTransform`. It is also the divisor in the speed passed to `Level.SetSpeed`, where the distance moved is divided by it and then converted with `/ 1000 * 60 * 60`. Nothing about it is a direction, and next to `_movedir` the name suggests the opposite of what it is. I'll call it `delta_time`. In the shooting block, `_spread` is a local holding the target point offset by `delta_spread` on each axis. The leading underscore is this class's convention for fields like `_bulletTrace` and `_targetTransform`, so the local reads like member state. It also isn't a spread amount but a point. `spread_point` says what it is.

These are pure local renames, so I keep every expression, operator order and constant as it is. That includes the slightly odd speed formula and the uniform per-axis offset. Changing those would be a behaviour change and belongs elsewhere. Both names are scoped to their blocks, so nothing outside this file refers to them. I only need to check that neither new name shadows or collides with another local in the same method. Tests need no new assertions. The existing behaviour for position updates, reported speed and bullet-trace direction should pass unchanged.